When the title screen opens, the splash logo and the attention notice ("本游戏纯属虚构…") should cover the whole title until they fade out. Right now the Start, Reset, Restore and Debug buttons and the version text are drawn on top of the splash, so they show through it and can be clicked before the title screen is really showing. The splash should hide them completely.

TitleScene builds everything under one canvas transform `c`, in this order: the TitleBg image, then `logoSet` with logoBg and logo, then `attentionSet` with its bg and text, and after those the StartButton (with its startImg child), versionTxt, and the Reset, Restore and Debug buttons. Unity UI draws siblings in hierarchy order, so later children render on top and are also hit first by raycasts. Because the buttons and versionTxt come after the splash nodes, they appear over the logo and the notice.

The simplest fix is to create the buttons and versionTxt right after TitleBg and before `logoSet`. Then the splash nodes are later siblings and draw over them. I'll add a comment saying the order matters so nobody moves it back. I could instead call SetAsLastSibling on the splash, or give it its own sorting canvas, but changing the construction order keeps the hierarchy easy to read and needs no extra components. `ui_popup_place` and the exit window still come after everything else, so popups stay on top.

One thing still needs a look: whether the splash bg images block raycasts. If they don't, clicks will pass through to the buttons underneath. A test should check that the logoSet and attentionSet sibling indices are higher than StartButton's and that ui_popup_place stays above both.